The OCR features have gaps that the current tests don't catch. A scan or searchable-PDF export may leave temporary folders behind. An asynchronous scan may ignore a rectangle set with OCRSetRect. Stopping a scan may leave the previous result in place. A multipage searchable PDF may ignore edits made to the loaded page. A light-grey page may not count as fully blank. A rectangle reaching past the image may fail while still reporting stale text. I want these behaviours fixed and pinned by tests, and the OCR-using test classes kept from running in parallel.

The OCR tests today cover only the main paths. The synchronous scan test checks the recognized text, the character count, the codes and the boxes, then saves the text. The asynchronous test scans, waits for OCRIsRecognizing to drop, checks "HELLO WORLD", then starts and stops a scan and only checks that recognition ends. The PDF test exports one page and then a reloaded two-page TIFF. The blank test uses pure white. The failure test covers a viewer with no image, language 5, and a folder passed as the language path. None of them asks what is left on disk, what text remains after a failure or a stop, or whether the scan rectangle affects async scans.

Disk first. The engine probably works through scratch directories under the temp path, and nothing stops them from piling up. I'll count the directories in Path.GetTempPath() just before OCRStartScan and OCR2SearchablePDF and expect the same count afterwards. This only holds if nothing else creates temp folders during the call. That is one reason to put OcrTests, and the barcode tests that now also drive OCR on a preview, into a shared xUnit collection named "tesseract" so they run one after another. It probably also avoids two engine instances competing for the same data files. I'm adding System.IO at the top, so the fully qualified File and Path calls become plain ones.

For the async path, after the first full scan I'll set a rectangle of 132, 0, 268, 60 and expect the result to be just "WORLD". The short sleep after OCRIsRecognizing clears gives the worker time to publish its result, because the flag may drop slightly before the text is stored. Then I start a scan and stop it straight away. The text should become empty rather than still reading "WORLD". A cancelled scan must not leave an earlier answer that looks current.

The multipage export needs to use what the viewer holds, not just the file it came from. After LoadMultiPage I'll DrawText "EDITED" onto the current page and expect that word in the PDF text. The existing checks on page order and a page count of two stay. If the export rereads the TIFF from disk, this assertion fails, which is the point.

For blank detection, a small page filled with 230, 230, 230 should give a confidence of 100, the same as pure white. Scanned paper is rarely pure white, so a threshold tied to exact white misjudges real pages. The text image must still not count as blank at 99.

For failures, I'll run one successful scan on the loaded image first, so there is real text to lose. Then OCRSetRect(0, 0, 999, 999) goes far past the image, and OCRStartScan should return 0 and leave OCRGetRecognizedText empty. Returning 0 while the old "HELLO" remains would mislead a caller. The existing cases for a bad language index, a folder path and the PDF with language 5 stay as they are. Whatever code handles these scans has to clear the result on every early exit, not only on success. I still need to check that the synchronous and PDF paths share that cleanup.